The strategy's daily reset does not clear the "max long trades" and "max short trades" box texts from the chart, so stale notices stay up into the next session. The history window used for trading dates is also unreliable. Its end date is read one bar past the last loaded bar, and it should be set from the chart's bars once they are available. The reset should clear those notices, and the window should end on the last real bar. The sibling SOLVINO strategies share the same reset problem.

At the daily reset the strategy sets tradeLongCounter and tradeShortCounter to zero and calls RemoveDrawObject with the tags "maxLongTrades" and "maxShortTrades". The box texts that announce the limits are probably drawn under "BoxTextMaxLongTrades" and "BoxTextMaxShortTrades", so I should confirm that against the drawing code. If that holds, the removal is a no-op and the notices survive the reset. The fix is to use the tags the objects are actually drawn with. Renaming the drawn tags instead would be riskier, because other code may refer to them. The other strategies in the folder have the same reset block and need the same tag change.

In calculateGlobalDates, CalculateToDay comes from ChartBars.Bars.GetTime(ChartBars.Count). Bar indices run from 0 to Count - 1, so that index is one past the last bar. The last real bar is ChartBars.Count - 1. CalculateFromDay is that date minus the configured number of history days, and it is still clamped so it never starts before the bar at index 2. I also want the window computed in State.DataLoaded, right after IsLicenseSerialValid and before the indicator is built. The bars exist at that point, and later logic can rely on the dates. ChartBars may be null when the strategy runs without a chart, for example in a backtest host, so that path still needs a look. A series with fewer than three bars would also make GetTime(2) fail.

The using list changes too. NinjaTrader.Core.FloatingPoint is probably unused now, and NinjaTrader.NinjaScript.AddOns is added as in the sibling files. A test run through the example host should show that after a session reset neither box text remains among the drawing objects. It should also check that CalculateToDay equals the time of the final loaded bar.